The player's database carries an empty onboarding catalog, so no tutorial ever runs. The shopless chapter needs its tutorial: a dialogue, a cinematic and the driving assistance wizard before its first race, then instructions after winning it. That dialogue needs a stage to play on.

The table writes each catalog type name next to the data that fills it. Today it holds the localization, the onboarding catalog (OnBoardingData.Data), the country, story and car dealer catalogs, and more. The onboarding data is being given a real container, and its full-screen dialogue scene points at a stage by unique id. The game probably resolves that id through the dialogue stages catalog, so Drasario.GCU3.Catalogs.DialogStagesCatalog has to be in the database. I also write Drasario.GCU3.Catalogs.CharacterCatalog, empty, because the sentence has no speaker, and the game likely still expects that catalog to load. Both come from OnBoardingData, next to the onboarding entry, because they only serve the tutorial. I don't add them to some unrelated catalog file.

Besides this table, the stage and cinematics prefabs still need registering, and the menu builder has to hand back the onboarding menus. A test should play the chapter's first race and check three things. The dialogue finds its stage. The sequences run in order. The save reports each container's state and the id of its current step.